Food counts are not reliably saved. Buying a food item raises the count in memory, but a freshly loaded pet still shows the old count. After eating, the saved count is off by one. Counts need to survive a reload so purchases and eaten items are not lost or duplicated.

Right now petGetFoodToList increments myData.boughtFoodNumberInts[id] and never writes anything, so a purchase exists only in memory. petGetFoodToEat calls petGetSatiety first and decrements the count afterwards. petGetSatiety probably persists myData as part of the satiety update; I should confirm that. If it does, the save captures the new satiety but the not-yet-decremented count, and nothing saves after the decrement. The reloaded data would then keep an item that was already eaten.

For buying, I'll call PetDataJSonScript.savePetDataToJSon(myData) right after the increment. For eating, I won't add a second save. I'll move the decrement ahead of the petGetSatiety call so its existing save writes both changes together. That avoids a redundant write, and each call stays a single save.

The test should build a new Pet from loadPetDataFromJSon and check the count twice: it should be 1 right after buying and 0 after eating. The satiety check against the in-memory pet stays as it is.